This file no longer compiles against the reworked geometry helpers and enums in the library. The strip-painting code still uses the old long name for the horizontal line direction. The corner-dragging code expects a rectangle's border as a point array. Both call sites need updating so the library builds again and behaves as before.

Two call sites here lag behind the shared definitions. The strip painter compares dirLines against LineDir.Horizontal, but the enum now names that member Hor. The corner-drag code handles a press outside the allowed rectangle. There it stores Auxi_Geometry.Rectangle_Border(rcForPressedMouse) in a PointF[] and passes it to Polyline_NearestPoint. The new Auxi_Geometry declares Polyline_NearestPoint with a List<PointF> parameter. So Rectangle_Border probably returns a list as well, which I still need to confirm.

I'll change the comparison to LineDir.Hor. I'll also make the local a System.Collections.Generic.List<PointF> and leave the call unchanged. I won't add a ToArray or an overload, because the list type is the library's new convention. Fully qualifying the type avoids relying on a using for System.Collections.Generic in this file, which I'd need to check for. The drawing itself doesn't change. The integer-division note about leftover pixels still holds. A test should drag a corner outside the rectangle and check that it snaps to the nearest border point. It should also check that horizontal strips still paint.